CheckMustInput in FrmInvoiceEDIEdit builds its "N行目 <title>は必須入力です" message in two separate places. One covers a required cell left in edit mode with an unparseable value. The other covers a saved row with an empty required column. The two copies have to be kept identical by hand, so a wording change or a fix to the title lookup can reach one path and not the other. The message should be defined once, so both cases always give the same text. What users see should not change.

CheckMustInput first commits the grid edit and the current row. It then looks for a required column whose current cell is still in edit mode with text that differs from its formatted value. If there is one, it returns a message built from the current row index plus one, "行目 ", the column title and "は必須入力です". It gets the title by looking up the column's position in editCols and taking titles at that position when the index is below titles.Count, and otherwise uses the raw column name. The loop over grid rows builds the same string again for any row, other than the new row or one whose edit columns are all DBNull, whose required column is DBNull or blank, using r.Index. The two copies differ only in which row index and column they pass.

I want one closure declared at the top of the function, after editCols and titles are fetched, taking a zero-based row index and a column name and returning the message. A local lambda fits better than a new private method, because it can capture editCols and titles directly. Both lists are fetched once per call already, and the helper is only useful inside this check. Both return sites then call it with the index they already have, and the plus-one conversion to a 1-based row number stays inside the helper.

Because the output should be exactly the same, a test should check both paths. A required cell holding an invalid date while still in edit mode should report its row and title. A saved row with a blank required column should give the same wording. A column with no matching title should fall back to its name. Rows that are entirely empty and the new row should still be skipped.